Each pane of the commander can only browse the local disk. People need a pane to be able to open a folder on a remote server over SFTP, FTP, FTPS or S3. That pane should then support the same everyday work as a local one: moving through folders, copying and moving files both ways between the server and the local pane, renaming, viewing and changing properties, and packing a server folder as a download. The pane should return to the local disk when disconnected. Without this, users have to run a separate file-transfer tool next to the commander.

Right now the window's key handling, the command handlers and the job queue all assume that both panes point at local paths. Rename builds its target with Path.Combine and calls Directory.Move or File.Move. Pack runs ArchiveService.Pack on the active folder. Properties opens a dialog on a file-system path. EnqueueTransfer checks existing names with Path.Exists and always runs CopyLocal. After each job, RefreshBoth runs synchronously, which is fine for local listings. The view model had an IsRemote flag, but nothing in this file set it. I am turning that into a Session property on LocalBrowserViewModel, so each command can decide per pane whether it talks to the disk or to an IFileTransferSession.

For connecting, I add Ctrl+F and a menu handler that open ConnectDialog. I build the session that matches the chosen protocol, connect it, and only then hand it to vm.ConnectAsync, which lists the home folder before switching the pane. If any of that throws, I dispose the new session and write the error to the status line, and the pane stays as it was. A pane that already had a session gets it disposed only after the new one succeeds. Disconnect, bound to Ctrl+Shift+F, clears the session before it navigates home, so a listing that arrives late is dropped by the view model. Saved state must not keep a server path, because it means nothing on the next start, so PaneStateOf writes an empty path for a remote pane.

Transfers are where most of the logic lives. If both panes are remote, I refuse the copy and explain in the status line; relaying server to server through temp files is outside this work. The "same folder" check now needs the sessions to match as well as the paths. Counting overwrites on a remote target uses the pane's current Entries, which avoids a network round trip. From a session, Download runs; to a session, Upload runs. Each file reports byte progress scaled into its slot among the items. A move after a download has to delete on the server, and since SFTP only removes empty folders, DeleteRemote empties a folder recursively before removing it. A move after an upload deletes locally.

Rename captures vm.Session once the new name is confirmed and uses RemoteCombine for the target. Properties chooses the session-aware dialog when the pane is remote. Pack on a remote pane can't run ArchiveService. Instead, when the server reports SupportsArchiveDownload and the other pane is local, it queues one .tar.gz download per selected entry with no fraction, because the archive's size is unknown until it finishes. Otherwise it explains in the status line why it can't pack.

The job queue needs one subtle change. Refresh is now asynchronous for remote panes, and a job should only count as done once both panes show its result. So I await Task.WhenAll over both Refresh calls before posting the outcome, and swallow a listing failure so a folder that has vanished doesn't fail the job. Tests that wait on the job depend on this ordering.

A headless test against a real SFTP server should pin down the whole path. It should upload a folder with F5, enter it and leave through "..", download it into an empty local folder, rename it with Shift+F6, apply a mode change from Properties and see it after a refresh, pack it to a .tar.gz with Alt+F5, and disconnect back to the local disk.